The quote board's field search should keep opening the field selection dialog pre-filtered by what the user typed, now that the dialog's constructor takes that initial text under a different parameter name. The check that adds default fields when symbols exist but no fields do should also be written the same way as its neighbour.

Right now `SearchFieldCallback` builds a `FieldSelection` and hands over the typed text with the named argument `pattern:`. The dialog's optional parameter for that text is probably being renamed to `field` in its own file. Once that happens, this call no longer compiles, and the search box stops seeding the dialog. I keep using a named argument rather than a positional one, because there are probably other optional parameters before it. A named argument keeps the call immune to their order. Nothing else in the call changes: owner, event hookups, the default-fields file name and `resetDefaultFields` stay as they are. I still need to look for any other callers that pass `pattern:`.

In the default-fields block, the condition mixes `symbolContainer.ItemList.Any()` with `fieldContainer.ItemList.Count == 0`. Since `ItemList` exposes `Count`, I switch to `Count > 0`. It means the same thing, reads the same as the other half of the condition, and skips the LINQ call. Tests should check two things. First, a search opens the dialog already filtered by the typed text. Second, default fields appear only when there is at least one symbol and zero fields, and an empty symbol list adds none.